Stopping or restarting a UITimer doesn't actually halt the previous countdown. The old refresh loop keeps ticking and firing updates alongside the new one, so displayed time flickers or callbacks fire twice. Stopping a timer should reliably end its updates, including when it is immediately restarted.

The timer's coroutine is started with MainThreadDispatcher.StartUpdateMicroCoroutine, so it runs on UniRx's micro-coroutine dispatcher. StopTimer, however, calls this MonoBehaviour's StopCoroutine on that enumerator. That call probably has no effect, because the routine was never started on this behaviour's scheduler. Nulling coroutineTimer only drops our reference, and the dispatcher keeps iterating Coroutine_RefreshTimer. Each restart then adds another live loop. I don't know whether UniRx exposes a way to cancel a single micro-coroutine by enumerator, so that still needs checking. The simplest route that stays within this class is to make the routine end itself.

I'll keep a version counter. StopTimer bumps it, and that also covers the restart path, since the start method calls StopTimer first. The refresh enumerator gets wrapped in a loop that only advances while its captured version still matches. A stale routine then stops at its next MoveNext and doesn't call into the inner routine again. I'll leave the StopCoroutine call in place, since it does no harm.

Tests should pin two cases. After StopTimer, onTimerUpdate stops firing. After starting twice in a row, the callback fires only once per tick.